Checking the tokens in a file name template can fail when a placeholder does not exactly match the literal "{{name}}" form. The loop may never finish, or tokens may be listed wrongly. Validation and change detection should recognise each placeholder the same way the file writer does.

Today each loop calls FindNextToken to get a token name and then strips it with a plain string Replace of "{{" + token + "}}". As the comments say, that removal is what moves the loop on, because otherwise FindNextToken returns the same token again. If FindNextToken is looser than that exact literal, for example about spacing inside the braces, Replace removes nothing. The same token then comes back forever, or ends up counted in the wrong way. I will check what FindNextToken actually accepts so I am sure of the trigger.

Rather than make the literal pattern smarter in each place, I will call the shared replacement helper on ZALBEFEN.DataSync.Drive.File.BaseFileWriter. Then removal follows whatever rule the writer applies when it fills in tokens. That covers both spots in this file and the source and current token loops in the token comparison code. The helper has to remove every occurrence, so a repeated placeholder is still checked or counted only once. Tests should use a template whose placeholders do not match the bare "{{name}}" form and check that the loops finish. They should also check that an invalid token still raises "Invalid token detected in file name" and that repeated tokens are listed once.